The arena panel's level-line label has no test. A player at PVP level 2 opening the arena should see the first line past the beginners', "三线队员", because the level is at or above the guide table's one level (1). Without a check, this lookup can silently break.

The arena test opens the PVP panel and checks Score ("1234") and PVPWinNum ("Win:3"), then goes on to Fight and the enemy check. It never reads PVPPanel/LevelLine, so nothing confirms that the label is chosen by comparing the player's PVP level with the guide table. The boundary matters. The guide table's one level is 1, and level 2 is at or above it, so the label should move past the beginners' line to "三线队员". An off-by-one or a wrong comparison direction in that lookup would probably leave the beginners' text showing. I still need to look at how the panel actually fills this label.

I am adding the assertion straight after the existing panel checks and before Fight, because the panel is already open there with this session's level-2 data. A separate test would have to repeat all of that setup. The assertion uses the exact string, so a wrong row fails the test. A comment explains why level 2 leads to this line.

The matching buy-gold test follows the same idea. Once the day's limit (10) is passed, the next price should stay at the table's last row, "100".